The Fenravan program tests break depending on which tests ran before them in the same host. A program launched by an earlier test (006, using SELVINIX.ini) leaves behind a shared connection and can switch the shared edition to SELVINIX. After that, the Fenravan programs, and the Sintegra file generation in particular, run against the wrong state. Each test should start clean and run as FENRAVAN whatever ran before.

Right now the test setup copies Nfe_Net.ini and ConfiguracaoSoma.txt into Application.StartupPath, sets the culture to pt-BR, and launches the program. It leaves BeltaRex.Variaveis.ClAcesso alone. Tests share one process, so a connection another program opened (006, configured through SELVINIX.ini) is still there when the next program starts. So a Fenravan program can start on the wrong database connection. I'll clear ClAcesso to Nothing in setup before launching, so every program builds its own connection just as a fresh process would. That handles it for all the tests in this class at once, without per-test fixes.

The Sintegra test has a second, timing-dependent problem. Main sets the shared edition to FENRAVAN, but 006's licence check may still be running in this host and can set the shared value to SELVINIX afterwards. I can't reliably stop that work from here, so inside NaJanela I cast the window to Cytanex.NFE.FrmSintegra and set its own Sistema_Implementado to "FENRAVAN" just before clicking CmdGerar. That pins the value the form uses at generation time. The test should still check that Executa returns "FrmSintegra" and that the Sintegra file for the current month appears under C:\SINTEGRA. I should probably check whether other programs in the class read the same shared edition and need the same treatment.